Several forms and controls in the Solrilor.Plots namespace declare a file-level alias that maps `Button` to `System.Windows.Forms.Button`. The plots code should drop these aliases and spell out which Button is meant wherever it is used. That keeps the meaning plain to anyone reading the files and leaves nothing to depend on a per-file alias that can drift or clash.

At present this file carries `using Button = System.Windows.Forms.Button;`, so the short name `Button` in the `_removeButtons` list, in the `btnRemove` built when a formula line is added, and in the `as Button` cast inside the remove-click handler all resolve through that alias. The alias exists probably because another `Button` type is visible in the namespace, perhaps from Solrilor.Plots.UserInterface. That needs a check. I'm choosing full qualification over keeping or centralising the alias because it removes the ambiguity right where each use occurs. The same edit goes into the other plots files that have the alias, such as the NbrOfAddYAxis form and a designer file with `button1`, `button2`. Any files still not converted need a search for leftover short `Button` uses once the alias is gone.

Behaviour must not change. The remove handler relies on `_removeButtons` and `_formulaLines` being parallel, and `IndexOf(sender as …)` has to keep matching the same button objects. A test should add several formula lines, click a middle remove button, and confirm the right line goes away. It should also confirm the project still compiles with no unresolved or ambiguous `Button`.